The role tests exercise too little of the role editing paths. The first test grants an end-user action only to a role that is already saved. It never checks that actions granted to a brand-new role are stored when the role is first saved. It never checks that removing a granted action is persisted. It also leaves its end-user action row in the database. The assignment test deletes its role directly, which skips the editable role list and the role lookup list the application uses. I want these paths covered, with the tests cleaning up after themselves.

In the first test, the role is created, named and saved with no actions. It is then loaded again, and `AddAllowedEndUserAction` is called on it, together with the duplicate check that expects `InvalidOperationException`. The test renames it, saves it, and asserts the action came back. So insertion of the child action rows is only tested on an update. I move the grant and the duplicate check onto the new role before its first save, so the insert path has to write the children. After reloading, I assert that `AllowedEndUserActions` holds exactly that action. I then remove it with `RemoveAt(0)`, rename the role, save and reload, and assert the collection is empty. That pins down deletion of child rows on update. The rename rides along so the reload by name still proves the save went through.

The first test inserts an end-user action through `SecurityData.InsertEndUserAction` but never removes it, unlike the later test. I delete it with `SecurityData.Execute` at the end. By then the role is deleted, and the action was already ungranted, so the delete should not probably hit a reference from a link row.

In the assignment test, the role is currently removed with `role.Delete()` and `Save()`. The application probably removes roles through the list returned by `DynamicRoles.GetRoles()`. I remove the matching entry from that list instead and assert that `RoleList.LoadList()` no longer has a key for the role. That checks the removal reaches what the lookup list loads, not just the database row. I still need to look at whether removing from that list persists right away or needs a save, and whether `RoleList` caches; a stale cache would make this assertion fail. The action cleanup at the end stays as it is.